The UI test for the questions panel only checks that a question can be added with its text and voting rule. Deleting a question from that panel has no coverage. We need a test showing that pressing "Smazat" removes the question from Data.Otazky and marks the data as changed, so the user gets prompted to save.

Right now the test helper ZadejOtazku opens the OtazkyPanel, presses "Přidat" and fills in the text and type cells. It returns nothing, so the test that calls it has no handle on the panel. The delete handler in the panel calls bindingSource1.RemoveCurrent() and sets Data.dirty to true, but no test exercises it. I would rather reuse the panel the helper already opened than reopen it through the menu. Reopening would probably create a new panel and might lose the current row. So the helper will return the panel, and the existing add test will grow into an add-and-delete test, renamed to say so.

After the add assertions, the test will reset Data.dirty to false. Adding a question probably already sets the flag, so without the reset the final check would prove nothing. Then it presses "Smazat" and asserts that Data.Otazky is empty and that Data.dirty is true again. Because there is only one row, the current row is the new question. Deleting on a single row is the case worth pinning down.